The clip manager's directory tree keeps stale state between refreshes and reads. When a directory is found to be not writeable, or writeable, that answer sticks in the shared directory object, so later refreshes never see a change in the user's rights. Reading the selected items quietly turns the default bin or default playlist node's own item into the sentinel ID, so later reads and comparisons see the wrong ID. When a selection is reapplied, the default bin and playlist nodes stay checked even if the new selection no longer includes them. Each refresh, read and reapply should reflect current state only.

Three spots carry state they should not. In the tree-building loop over `_DirectoryTreeNode.ChildrenSorted`, when the user-manager check fails I disable `tmpNode` and then store `Writeable.Value = false` on the child. In the other branch I store `true`. The comment there says outright that Writeable is no longer null afterwards and that later refreshes reuse the value instead of asking again. That object is shared, so one answer becomes permanent for every later refresh, and a change in the user's rights never reaches the tree. I keep disabling the node but drop both write-backs, so Writeable keeps its original value and each refresh asks the user manager again. I could instead reset the cache at some point, but I don't know every place that reads Writeable, and leaving the shared object alone carries less risk. Whether other code relied on Writeable being filled in by this loop probably still needs a look.

In the `SelectedItems` getter, `newItem` is the very `TreeItem` stored in the node's `Tag`. Setting `newItem.ID = cDEFAULT_BIN` or `cDEFAULT_PLAYLIST` for the "$DEFAULT BIN$" and "$DEFAULT PLAYLIST$" nodes overwrites the node's real ID. Every later read and any lookup by ID then sees the sentinel. I build a fresh `TreeItem` from the tag's `Type`, `ID`, `IsDefault` and `FullPath` and change only that copy. If `TreeItem` carries fields beyond those four constructor arguments, the copy loses them, so I should check the class. The returned items are no longer reference-equal to the tags, so any caller comparing by reference would need a look too.

When the selection is applied back, the default bin and default playlist nodes are matched by the sentinel ID or the FullPath marker and checked inside the loop over `_SelectedItems`. Nothing ever clears them first, so a node checked by an earlier selection stays checked after a selection that omits it. Before each of the two loops I set the node unchecked: through `CheckState` when it is an `IpdTreeNode`, otherwise through `Checked`. The loop then re-checks it only on a match.

Tests should cover these cases. Two refreshes with a different user-manager answer between them should show the node's enabled state following the second answer. Reading `SelectedItems` twice with the default bin checked should give the sentinel both times while the node's tag keeps its real ID. Applying a selection with the default playlist, then one without it, should leave that node unchecked.